Calling UnRegisterSegment with a specific callback does nothing today. The callback passed in never matches anything in the segment's stored list, so the listener keeps firing after the caller has asked to stop it. Only passing null, which drops every listener on the segment, actually works. We need to be able to unregister one callback registered through RegisterSegment and leave the segment's other listeners in place. Without this, screens that come and go pile up stale handlers and can keep receiving pushes they no longer expect. The doc comment should describe the new behaviour.

RegisterSegment builds an anonymous Action<Dictionary<string, object>> around the caller's Action<object>. That wrapper filters on the "type" field and then dispatches through LHThread2UIHandler. It is the wrapper, not the callback, that goes into ListPushCallback via AddPushCallback. UnRegisterSegment then calls delegates.Contains(certainCallBack) on that list. Since every element is a wrapper, that check is always false and nothing is removed. The existing doc comment even admits this.

The code suggests two fixes. One is to have AddPushCallback store the original callback and wrap it at dispatch time, but that changes the list's element type and touches every other user of ListPushCallback. The other is to keep a side map from each wrapper to the callback it was made for, and I prefer that. It stays local to this class. RegisterSegment records the pair, and UnRegisterSegment removes every wrapper in the segment whose recorded owner equals certainCallBack. I use RemoveAll and not a single Remove, because the same callback may have been registered more than once. I also drop the matching map entries in the same pass so the map doesn't keep dead wrappers alive.

When null is passed, I walk the segment's list and remove each wrapper from the map before removing the segment, so the map doesn't leak. Delegate equality on the owner uses ==, so a method-group callback recreated at the call site should still compare equal to the one registered. I'm not touching PermenentListPushCallback here. Other paths that clear ListPushCallback probably also need to drop map entries, and that still needs a look.

A test should register two callbacks on one segment, unregister one, push a matching message, and check that only the other fires. It should also check that unregistering with null clears both.